The gateway test helper that mimics 收取 identifies the notice row by the bare number 6 instead of by its email type. The check should name the message type, so readers understand it and the test stays right if the numbering moves.

Receive in the gateway tests runs QueryResult for an account, asserts success, then picks the single inbox row whose TypeId is not 6. That row's Content is deserialized into ClassHZ, and its one result is returned. The 6 is a bare number, and both the doc comment and the predicate depend on knowing that 6 means the notice row that arrives beside the results. The same kind of cleanup is happening elsewhere, where a literal group id of 1 is becoming AccountReader.DefaultGroupId.

I am replacing the literal with (int)EmailType.Message in the Assert.Single predicate and pointing the doc comment at EmailType.Message. The cast is needed because TypeId is compared as an int. I still need to confirm that EmailType.Message really equals 6, because otherwise this refactor would quietly change which row the test selects. Behaviour should stay the same: exactly one non-message inbox row, carrying one ClassHZ result.